In the BubbleGrid method that builds a fixed bubble from level data, the local names make the logic hard to follow. The handler's copy of the bubble is called `temp`, the colour list copy is `temp2`, and the two Duo colour picks are `nextColorIndex` and `inDivisibleColorIndex`, which describe nothing. Anyone reading the Duo packing, the Rainbow recolouring or the note about the grid holding a copy has to work out what each variable is. The names should say what each value holds. Behaviour must stay exactly the same, including the random colour picks and the packed Duo value.

The method takes a source `bubble` and works out its world position. It then copies x, y and c into a new `Data.Bubble` named `temp`. The type is forced to EventTypeNormal when `isEvent` is set; otherwise it comes from the source. For Duo, the method copies `color` into `temp2` and picks one entry, removes it, and picks a second. It then packs them as the larger times ten plus the smaller, and turns the type into Normal. Rainbow bubbles, and any bubble whose colour is 99, get a single random colour from `color`. The handler is pulled from the pool, nudged back for Wolf or recorded in `initIces` for Ice, and named by its coordinates. It is then given `temp` through SetData in the Stay state, and `grid[bubble.x, bubble.y]` gets the handler.

The problem is readability, not behaviour. `temp` is not temporary: it is the data the handler keeps, so I'll call it `bubbleInfo`. `temp2` is really the list of remaining colours, so `colors` fits. The two picks are just the first and second colour index. `nextColorIndex` suggests a sequence that doesn't exist, and `inDivisibleColorIndex` has no clear meaning, so `firstColorIndex` and `secondColorIndex` describe them as they are. These names also match the existing comment that already talks about "picks".

I'm choosing plain renames over restructuring. The code could arguably have the Duo packing pulled into a helper, or use Math.Max and Math.Min instead of the if/else. But that would change the shape of logic that depends on random calls happening in a fixed order, and the goal here is clarity with zero behavioural risk. Keeping every statement in place means the two `UnityEngine.Random.Range` calls on the list and the one on the `color` array run in the same order with the same bounds. So seeded runs still give the same colours.

On edge cases, none of them change. Duo still needs at least two entries in `color`; with one, the second pick indexes an empty list, exactly as before. The comment above the Duo branch already states this need. The `== 99` check still reads the copied colour, which comes from the source. The `lastCols` update still uses the source `bubble.y`, not the copy. The grid cell is still keyed by the source coordinates, and the handler is named from the copy's coordinates, which are equal.

The only other thing that needs updating is the trailing comment next to the grid assignment, which mentions "the copy in temp". It should say `bubbleInfo` so it stays accurate. All the renamed variables are locals, so no other code refers to them. `color` itself is untouched, and the `List<int>` copy still protects it from the `Remove` call.

For a test, I'd pin down that a Duo bubble ends up as Normal. Its colour should be ten times the larger pick plus the smaller, and both digits should come from `color` and be different. A Rainbow bubble should get one colour from `color`, and Wolf and Ice should keep their side effects. With a fixed random seed, the colours produced should match what the code produced before the rename.